The retail sales invoice form in BanLe no longer compiles against the current shared libraries. The store list is now reached without an instance accessor, the edit-state set is smaller and renamed, and security rights use different names. The form still uses the old names everywhere: store-specific layout, the tax-rate lock, edit-state switching, hotkeys and rights checks. It needs to build again and behave the same way for users. Posted and saved invoices should stay read-only and printable, editing should stay gated by rights, and the per-store customisations should keep working.

Right now the form reads the current store through `DanhMucStore.Instance.CurrentStore()` in about a dozen places. These drive the larger fonts and text-box entry for QUAROVIK and NORRILOR, the 650-wide popups for THENAME, QUAROVIK and NORRILOR versus 500 for other stores, the tax-rate lock for VELRIDEX and ZALTEBEX, and the read-only discount total for MELVEVIO. The sibling forms in BanLe are switching to a static `DanhMucStore.CurrentStore()`, so I do the same here. The name checks are unchanged, so each store keeps exactly the same customisation.

The larger break is `EditState`. The form switches on `ThemMoiForm`, `SuaForm`, `XemForm`, `PrintForm` and `ActionBanChungTuGhiSo`. The enum now offers `CreatingNew`, `Modifying` and `Saved`. Add maps to `CreatingNew` and edit maps to `Modifying`, and the three saved-document states all become `Saved`. The `SetEditState` switch already treated view, print and posted the same way: save disabled, foreign-currency print and print enabled, and the edit button enabled when the user has the right. So merging those cases into one `Saved` case changes nothing the form itself does. `_PrintVoucher` is still re-armed only on `CreatingNew`.

One consequence needs care. On load, a posted invoice and an unposted saved invoice now both go to `Saved`. I keep the `GhiSo` branch so the structure matches the comment and the sibling forms. The distinction used to reach `base.SetEditState`, though, so I still need to check whether the base form did anything different for the old posted state. In `ProcessCmdKey`, F12 now checks `Saved` three times. That is equivalent to checking it once, and printing still happens only for a saved document. F7, which toggles card payment, and F11, which deducts quantity by hotkey, stay limited to `CreatingNew` or `Modifying`.

Rights change as well. `Right.Insert` becomes `CustomSecurity.Right.ADD` for the return-goods button shown to stores other than RENVATIX. I write the type out in full because a bare `Right` is probably ambiguous once the imports shift. The old `Right.InEx` bit test on `GetRight("FrmEditHoaDonBanLe")` has no direct counterpart, and `Right.Edit` is the closest meaning for "may press the edit button". In the new library, `GetRight` and `Right` probably no longer support a bitwise `&` directly, so I cast both sides to `int` and keep the `> 0` test. Whether `Edit` is really the right replacement for `InEx` is a question for whoever owns the rights data. If stored rights still carry the old bit layout, users could gain or lose the edit button.

The `using CustomControls.CustomReports` import has to go because that namespace no longer resolves. I will confirm that nothing in the file still depends on a type from it. The other BanLe forms need the same kind of update. In one of them an unposted invoice opened in a delete state, and in another a full-rights check is spelled out as an OR of all the new flags. Those choices are theirs, and I won't copy them here without cause.

A test should check three things. In `Saved`, save and save-and-print are disabled and print is enabled. The edit button is visible exactly when the user has the Edit right: disabled in `CreatingNew` and `Modifying`, enabled in `Saved`. F12 prints only in `Saved`, while F7 and F11 act only in `CreatingNew` or `Modifying`. It should also confirm that, for each named store, popup widths, the tax-rate lock and the discount read-only flag come out as before.